In the favourites list, a subtrip row whose distance cannot be parsed takes its "has distance" state from whichever row was bound before it. Such a row can wrongly show foot steps and a clickable start. A row with an unparseable distance should count as having no distance.

When a subtrip row is bound, the adapter keeps `_hasDistance` in a field. It only sets that field when `float.TryParse(model.Distance, ...)` succeeds. If parsing fails, the field keeps the value from the last row that parsed. Rows are recycled and bound in scroll order, so a row with a missing or malformed distance inherits `true` from a neighbour. It then passes the check that needs both addresses known and a distance above zero. The fix is to assign the field on every bind, combining the parse result with `dist > 0`. A parse failure, zero or a negative value then all give false. I keep it as a field rather than making it a local, because other code may read `_hasDistance`, and that still needs a look. The trip row adapter has the same pattern, so I change it the same way.

A test should bind a row with a positive distance and then a row with an unparseable distance such as null or empty. It should check that the second row shows no foot steps and that its start row is not clickable. It should also cover a distance of "0".